Every call site that reaches a view presenter spells out the full generic base, for example ViewPresenterMono<TipViewPresenter, TipView>.Instance, repeating the view type each time. That is noisy and easy to get wrong. Callers should instead reach each presenter's singleton through the presenter class itself, such as TipViewPresenter.Instance, with the same runtime behaviour.

In GameImp the rewarded-ad callback branches on whether the active scene is "Garage". Outside the Garage it hides the banner, shows the game-info and game panels, hides the over panel and continues the game. In the Garage it adds 2000 coins, shows a tip, and refreshes the coin displays in the cars and map views. Each presenter is reached through ViewPresenterMono<Presenter, View>.Instance, which repeats the view type and depends on the caller pairing it correctly. Presenters such as PauseViewPresenter derive from ViewPresenterMono<PauseViewPresenter, PauseView>, so the static Instance is inherited and can be named through the derived class. It is the same static member, so it returns the same object.

I am switching every call in this method to Presenter.Instance and leaving the logic, scene check, amount and messages as they are. GameInterfaceImp, GameMgr, PauseViewPresenter, ShopView and other files need the same edit so the style is consistent. Behaviour stays the same, so a test only needs to confirm that both scene branches still drive the same panels and update the coins.